Dialogue loading still checks the player's language against the old `Language.English` value. The interface language setting is now the `InterfaceInfo.Lang` enum, so these checks no longer match its type. English players should get the English text and everyone else the translated nodes.

Dialogue reads the XML and branches twice on `InterfaceInfo.current.languaje`. When it is not English, it walks `subsubfield.ParentNode.ParentNode.ChildNodes` to find the translated node and resets `mood`. When it is English, it builds a `DialogueLine` from `subsubfield.NextSibling.InnerText`. Both checks compare against `Language.English`. The setting is probably now typed as the nested `InterfaceInfo.Lang` enum, so comparing it to `Language` values either fails to compile or tests the wrong thing.

The fix is to compare against `InterfaceInfo.Lang.ENG` in both places. I will not cast between the two enums, because that would depend on their ordinal values lining up. The branch logic itself stays as it is. I still need to search for any other uses of `Language.` against `languaje`. A test should load the same dialogue with ENG and with another `Lang` value, and check that each takes the correct branch and text.